The game model assumes a 4×4 board everywhere. Tile movement targets, lock fading, spawning, drawing, the lock-level calculation and the pop-up and merge-sound scans all use a literal 4. So any board that is not four columns by four rows picks the wrong transforms, never spawns into some cells, and leaves some cells unscanned. The model should work from the board's actual column and row counts, so the grid size can change without hunting down magic numbers. The existing 4×4 game must behave exactly as it does today.

The model indexes its boards as gridGame[column, row] and gridLocks[column, row]. The matching transform arrays, allTilesTrans and allLocksTrans, are flat and ordered row-major. Every place that turns a cell into a flat index writes row * 4 + column. The four move routines all do this when they set targetTransform on the tile's starting cell, once for a slide and once for a merge. So does the lock-fade step, which uses 4 * 3 + i for the bottom lock row, and so do the two drawing loops that instantiate GameTile1 at a transform. Elsewhere the 4 means something else. generateRandomTile picks both coordinates with Random.Range(0, 4). The power-helper setup fills helperIndexes with 0..3. clearPopUps and shouldPlayMergeSound walk a fixed 4×4 square. The lock-level code subtracts 4 from createLockLevel to undo the initial lock creation.

The trouble is that one literal stands for two sizes and one count. On a square board that doesn't matter, but on anything else row * 4 + column is simply wrong. The flat stride has to be the number of columns, because the arrays are row-major. Spawning with a range of 4 in either axis would leave cells unreachable or go out of bounds. The scans would miss cells or overrun.

I'll use the board's column count and row count, `columns` and `rows`, at each site, and choose which one by meaning rather than by position. Every flat index becomes row * columns + column. In generateRandomTile, number1 indexes the first (column) dimension, so it draws from columns, and number2 draws from rows. The nested loops in clearPopUps and shouldPlayMergeSound index gridGame[i, j], so i runs over columns and j over rows. helperIndexes probably enumerates lock columns, so it uses columns. For the level calculation, the subtraction undoes one createLocks call per lock row made by initLocks, so it becomes rows. I need to check that initLocks really loops that many times, and that the lock grid has as many rows as the game grid. If they differ, this should track the lock-row count instead. I'll also make sure `columns` and `rows` hold the same sizes gridGame and gridLocks are created with. A single size constant would be simpler but would carry the same column/row confusion forward, so I'm keeping the two apart.

Some things stay as they are. The lock-fade step still reads gridLocks[i, 3] and uses the literal 3 as the bottom lock row. Only its stride changes, to columns * 3 + i. Whether that 3 should also come from the lock grid's height is a separate question I'll look at, but I'm not folding it into this change. The bounds inside the move routines, the ones that set i, j and k, also need checking for leftover 4s, 3s or 2s that encode the board edge.

The edge case that catches people is a non-square board. There, swapping rows and columns anywhere produces plausible but wrong targets rather than a crash. The spawn loop is only safe if the board has at least one empty cell, as the existing comment warns, and that condition doesn't change. The scene also has to supply allTilesTrans with rows * columns entries in row-major order, and allLocksTrans likewise, or the new indices will fall outside the arrays.

A test should build a non-square board, say five columns by four rows. It should check that each move direction sets targetTransform to allTilesTrans[row * columns + column] for the landing cell, and that the drawing loops place each tile at its own cell's transform. Repeated spawns should eventually reach every empty cell. clearPopUps should reset popOnFirstDraw on every cell, and shouldPlayMergeSound should find a flag in the last column and last row. A 4×4 run must match current behaviour exactly.